Settings names are inconsistent across the codebase. Some use underscores, some are all caps, and some are generic, such as Search_PageSize, DefaultSearchResultsPerPage and PREFERRED_CLIENT. Two entries even cover the same search result page size. We want one clear, consistent naming so callers read the same setting the same way everywhere.

The full-text search paging control builds a server-level SettingsProvider for Search_PageSize and reads it with a default of 20. The assignment view model reads an application-level DefaultSearchResultsPerPage, also defaulting to 20, for the same idea. Elsewhere the names mix styles: Logo_Hyperlink, Purge_Request_Item_URI, PREFERRED_CLIENT, Classification_AllowAsyncClassification. The enum is being renamed to descriptive PascalCase names, and both page-size entries collapse into SearchResultPageSize. In this control I swap both uses of the page-size name, which must stay the same in the constructor's name list and in Convert, or the lookup falls back to 20. The status reset also moves from cyroRelStatus.NONE to NotSet, so that enum is probably being renamed the same way.

Renaming only in code and keeping aliases would leave the duplication in place. The catch is that stored settings are keyed by name. AssignmentViewModel writes Name from the interpolated enum, so rows already persisted under the old names probably need migrating or mapping, and that still needs a look. Every other reference, including ones in files I have not touched yet, has to change together. A test should check that a configured server-level page size is honoured, and that 20 is used when the setting is missing.